If I call Disconnect on a ReworkTC while its background status poll is stuck waiting on a board that has stopped answering, the poll loop can end with an unhandled fault. It surfaces later as an unobserved task exception. Disconnecting at any moment should end the poll loop quietly and leave the board closed. Stray faults like this clutter logs and can crash hosts that escalate unobserved exceptions.

ReworkTC runs a background poll loop that sends STATUS and reads the reply with what is probably a 2 s read timeout. If the device answers the connect and the first poll and then goes silent, the next read blocks. When Disconnect closes the port in the middle of that read, the read probably throws an error that is not a timeout, because the port was disposed underneath it. The loop most likely does not expect that, so the exception escapes the task. Nobody awaits that task, so the fault only shows up as TaskScheduler.UnobservedTaskException after finalization. The fix has to live in ReworkTC's poll loop, whose code I still need to look at. The loop should treat a port-closed or disposed exception, or a cancellation raised by Disconnect, as a normal exit and not a fault. The test can only check the behaviour from outside.

The test uses the SerialLink pair and plays the board itself. It answers two STATUS requests, waits for the third, stays silent, and then calls Disconnect. It hooks UnobservedTaskException, sleeps briefly so the loop can finish, and forces GC plus pending finalizers so that any orphaned faulted task gets reported. It asserts that IsOpen is false right after Disconnect, and after the GC it asserts that no fault was captured. The handler must be removed in a finally block so it does not leak into other tests.